The form's menu icons are loaded from paths that mix backslashes and forward slashes. Where a backslash is not a path separator, the icon file is not found and the form fails to open. The form should open with its save and update icons on any platform.

The constructor sets the images for 保存ToolStripMenuItem and 更新ToolStripMenuItem through Image.FromFile. It builds each path as Application.StartupPath plus a string like "\\img\\y_ico/save.bmp", so one path mixes both separators. Windows accepts either, so the problem stays hidden there. On a runtime that treats the backslash as an ordinary character, the lookup is for a file whose name contains backslashes. Image.FromFile then throws FileNotFoundException and the form never appears.

I could rebuild each path with Path.Combine. Using forward slashes throughout is the smaller edit and still works on Windows. StartupPath has no trailing separator, so the leading slash has to stay. The same pattern loads Folder.ico, zp_bg.png and the y_ico button images in other forms, and those need the same treatment. A test should construct the form from the startup directory and check that both menu items end up with a non-null Image.